In the item list, rows get reused as you scroll. A row that showed a non-weapon and then shows a weapon keeps its ammo text and icon hidden. Also, the "can equip" marker appears on exactly the equipped items, which is backwards. It should appear only on items that are neither equipped nor locked.

When `UIScrollItem` shows an item, the non-weapon branch turns off `textAmmo` and `imageAmmo`. The weapon branch sets their text and sprite but never turns them back on. A pooled row that last held armor or a consumable therefore shows a weapon with no ammo info. The fix is to enable both at the start of the weapon branch, so each branch fully sets the state it owns. I'll drop the comment describing the bug along with it. It's worth checking whether other elements toggled only in the else branch, like the `dps` object, have the same problem. That depends on the weapon-branch lines I can't see, so it still needs a look.

Separately, `imageCanEquip` is driven by `equipped`, which is simply wrong. The marker should mean "you could equip this", so it should be shown when the item is not equipped and `progress.locked` is false. A test should render a weapon row after a non-weapon row and expect the ammo visible. It should also check the equip marker in the equipped, locked and unlocked-unequipped states.